When the user is prompted about the optfile's ambiguous linear units, the dialog reuses a question ID that does not describe it. The XML-access check also reuses the RemovePMOutput question. Each prompt should carry its own question identity, so the UI shows the right text and handles the answer properly.

Today the optfile setup code has two prompts that borrow question IDs meant for other things. When OptfileUnitsLinear is AsOutput while UnitsLinear is AsInput, it asks through a domQuestion built with eQuestion.OptfileUnitsLinear. The XML access path asks a yes/no question through eQuestion.RemovePMOutput and returns early on a false answer. The notifier probably picks its wording and answer handling from the eQuestion value, so these prompts show misleading text. I will give each its own member, AmbiguousUnits and XmlScriptUsage. I am not adding special cases inside Ask, because the question ID is the natural key for this.

Those enum members have to exist in eQuestion. Every Ask handler also needs entries for them: the units one returns an eOptfileUnitsLinear, the XML one returns a bool. The default answers, AsOutput and false, stay the same. It is probably worth checking whether the old OptfileUnitsLinear and RemovePMOutput members are still used anywhere else. Tests should check that the ambiguous-units case raises AmbiguousUnits and applies the returned value. They should also check that a false answer to XmlScriptUsage leaves the method before any further changes.